When an imported question's answer content is malformed, the error messages report the wrong question number, which points users to the wrong place in their file. The messages should name the question that actually failed, so users can find and fix it.

In this validation block, when CountContent fails on _txContentOneQuestion, or when it succeeds but leaves arrLocation empty, the code sets LogErr, clears MainContexts.TempQuestionList and returns false. Both messages build the question number from idQuestion + 1. The surrounding loop is probably indexed by A, so idQuestion is likely a different value, perhaps an identifier rather than the position of the question being parsed. That would explain why the reported number does not match the question the user sees.

The fix is to compute the number from A + 1 in both messages, using the same one-based convention as before. Before doing that I still need to confirm that A is the loop index over questions in this scope and that it is zero-based. I should also check other LogErr messages in this method for the same mistake. A test should feed in content where a later question has bad answer content and assert that the message names that question's position.